The silver burst coroutine hard-codes two tuning values: how many of the converted silver coins get the sparkle treatment, and the delay between conversions. Designers want these as clearly named, adjustable values without hunting through the loop, and with today's gameplay unchanged.

Right now the loop in the silver burst routine runs once per unit of m_bonus_system.SilverBurst.Value. Each pass converts a random coin into a silver one through CoinConverter.convert_random_coin_to_specific_special. The sparkle flag is true only while i is below 3, and the loop then waits 0.2 seconds before the next coin. Both numbers are bare literals, so nothing says what they mean, and tuning them means editing the loop body. I want to replace them with named constants: one for the sparkle count and one for the time between silver coin spawns. The sparkle constant's name mentions the level bonus, which is unclear for a silver burst, but I'll keep the count the same.

The constants have to be declared in this class, probably as private const fields, if they don't already exist. Their values must stay at 3 and 0.2f, including the strict less-than, so that exactly the first three coins sparkle. The comment below the loop relies on equal burst lengths so runs finish in start order. Changing the delay per run would break that, so it has to stay one shared value. A test should check that a burst of N coins sparkles min(N, 3) of them, with 0.2 seconds between spawns.